The catalogue builder reads every design field through a local helper whose name, And0, suggests a bitwise AND with zero. What it actually does is return the field's value, or zero when the field is absent. Anyone reading the product-building rules has to look up the helper before trusting any line that uses it, and the many calls crowd every branch. I want the helper renamed so its name says "value or zero". This is part of a wider pass replacing cryptic local names across the code. The built products must not change at all.

Inside Build in the Catalogue class, a local function named And0 takes an SdField and forwards to SdFields.GetOrZero(r, field), which gives the record's value for that field or zero. Most product properties are filled through it: costs and research order for all products, the side rules based on OwnerA and OwnerB, firepower and anti-fighter values for each family range, fighter squadron size, shields and torpedoes, and the per-arc turbo, heavy and hyper counts for capital ships. The logic is sound. The trouble is only the name, which reads like a bit operation and so casts doubt on every expression it appears in, such as the side test or the torpedo count And0(DesignField.Ordnance) * size.

I will rename the helper to OrZero. This echoes the GetOrZero method it wraps, which makes the link obvious, and it still stays short. Short matters here, because the arc table packs three calls into each tuple and the anti-fighter formula chains two calls with a multiply and a divide. I considered removing the local function and calling SdFields.GetOrZero(r, field) directly. That states the behaviour plainly but roughly doubles the length of the densest lines and repeats r everywhere. I also considered a longer name such as FieldOrZero. That is clear, but it says nothing beyond what the DesignField argument already shows.

The helper is a local function, so nothing outside Build can call it. The rename stays inside this one method. I still need to change every call site in it, including the ones in the side assignment, in the fighter block where fightPower and bombPower are declared together, and in the capital-ship firepower expressions. I also need to check that no other local or member called OrZero exists in scope, so the compiler does not resolve to something else. The same pass gives clearer names to cryptic locals elsewhere: teg becomes targetSystem, bsm becomes useDeathStar, takt becomes fleets, aui becomes PercentOf, and trad becomes rim. PercentOf is internal rather than local, so any other callers of the old name in its assembly probably need updating too. That deserves a search.

The guarded divisions behave exactly as before and must be left alone. The fighter block is skipped when bombPower + fightPower is zero. Firepower on capital ships is set only when Score(shot) is positive. The anti-fighter value is set only when DefensivePower(defensive) is positive. I am changing none of these conditions, and the comments describing them stay accurate. MaxBy still keeps the first arc on ties.

A rename like this can only go wrong through a missed call site, which will not compile, or by accidentally pointing to a different symbol. The compiler catches the first. A careful check of the final text covers the second. No data format, field mapping or external name changes.

Tests should pin down the behaviour, not the name. A record with a field missing should produce zero for the matching property. The side rules should give 1 when OwnerA is zero, 2 when only OwnerB is zero and 0 when both are set, with facilities getting 2 only when OwnerA is set. A squadron of size 5 should have 12 shields. A troop with equal attack and bombardment ratings should count as both attacking and defending. The existing catalogue tests should pass with no edits, which is the main check.